The HTTP callback listener mishandles controllers that write the request headers and the JSON body in separate writes. It reads the socket only once, so the body is often missing and the press for the lit label (for example, Address 31) never reaches the client that lit it. The listener should wait for the full declared body, within its 64 KB buffer, before handling the request.

Right now the handler makes a single socket.Receive into a 64 KB buffer. It handles only what that first read returned. The code after it decodes the whole buffer and strips the NUL tail. When a controller sends the headers first and the body a moment later, the parse sees an empty body and the Address is lost. The cause is that TCP makes no promise about where reads split. The fix I want is to keep receiving until the body is complete.

After the first read I look for a Content-Length header (case-insensitive) and find the blank line that ends the headers. I keep reading while the header exists, the buffer still has room, and either the blank line is missing or fewer body bytes than declared have arrived. A zero-byte read ends the loop. A request with no Content-Length still gets the single read it gets today. That is simpler than full HTTP framing and fits the existing buffer-and-strip flow. One odd case is a Content-Length line that arrives only in a later read; that request is probably just not waited on. The test should send the headers and body as separate writes with a pause between them, and check for a 200 reply and a delivered press of "31". It should also cover the case where everything is sent in one write.